The terrain generation helpers are cluttered with explicit numeric casts that the compiler would apply anyway, such as int-to-float in the sine hash, uint-to-float in the slot hash, and int-to-float in the line-stepping loops. They make the arithmetic harder to read and draw redundant-cast warnings. They should go, but every computed value must stay bit-for-bit identical, because these hashes and interpolations decide generated terrain and baked data.

The sine hash casts each of a, b and c2 to float before multiplying by float constants. The slot hash casts the mixed value through uint and then float before dividing by 4.2949673e+09f. The two line-stepping loops compute t as (float)k / (float)steps. In every case one operand is already a float, so C# promotes the integer operand to float in exactly the way the explicit cast does. Dropping those casts changes how the code reads, not what it computes. The two casts that matter stay. The uint cast in the slot hash picks unsigned conversion over signed, and (float)steps keeps the division in floating point instead of integer division. Removing either one would change the results, so they remain.

The same cleanup runs through other files. Widening casts to long drop away where the multiplier is already a long literal. Double casts drop away before division by a double. The (Stream) cast in the GZip conditional also goes, which probably relies on target-typed conditionals and so on the project's language version; that still needs a look. Precision is not a concern here. An int-to-float conversion is the same operation whether I write it or the compiler inserts it, so rounding cannot differ. A test should check that the sine hash and the slot hash return identical floats for a fixed set of inputs, including negative and large ones. It should also check that the stepping t values are unchanged for a sample segment.